The stochastic crossover system (STOC) does not build against the current ZenveLor library. Its signal, chart-zone, palette and scale references use names the library no longer seems to provide. The class also never describes itself, so it has no display name, short code, explanation, parameter names or defaults, and no labels for its lines. Bring STOC in line with the other oscillator systems so it compiles, appears with a proper description and sensible defaults (14/3/3 periods, levels 20 and 80), and plots its %K and %D lines and signals on its own system pane.

Today CSystemSTOC inherits CSystemBase but has no constructor. Nothing sets its description, system class, parameter list or display-line labels. The plotting code passes enuPCDScaleLabel.SCALELABEL_BASELINE and enuPCDPalette.PCD_NSPALETTE_PLOTAREA to PlotFullScaleCustom. The signal loop indexes bNewSignal with enuSignals.BUY and enuSignals.SHORT, compares lCurrSignal against them, and places signals in enuPCDChartZone.PCD_PRIMARY. The sibling systems ROCX, ROCC and STOM are moving to one vocabulary: enuSignalsLong and enuSignalsShort, enuChartZoneSystemPlot and enuPalScale. So the old names here are probably gone from ZenveLor, and this file fails to compile for the same reason theirs do.

I'll follow the sibling pattern exactly. The new constructor calls InitializeDescription with "Stochastic Crossover", "STOC" and a one-line rule summary. It calls InitializeSystem with the oscillator class and InitializeParameters with five entries: K Periods, K Smoothing and D Periods as period types, and Low Level and High Level as floats, defaulting to 14, 3, 3, 20 and 80. InitializeDisplaySettings declares two lines, %K and %D. The parameter order has to match how the rest of the class reads its parameters. The warm-up comment sums K periods, K smoothing and D periods in that order, which fits. I still need to confirm the signal code takes the low level as fLevel1 and the high as flevel2 from slots 3 and 4.

For the scale call I'd rather pass a literal than guess at another enum. In ROCX the first argument is 3 with afPlotData filled to index 2, and in ROCC it is 5 with levels up to index 4. So the argument is probably the count of level entries, not a label style. STOC draws two horizontal levels, so 2 looks right. STOM also passes 2 for its two levels. Before settling this, I'll check that afPlotData and asLabel here really hold two entries. Only the palette moves to enuPalScale, to match every sibling.

The signal state machine itself should not change, only the names it uses. The one real hazard is the array: bNewSignal is declared with upper bound 2 and indexed by the signal enum values. The comment already warns that those values must lie in 0 to 2. I need to confirm enuSignalsLong and enuSignalsShort fall in that range, or indexing throws at run time. lCurrSignal = 0 stands for flat. If enuSignalsLong happened to be 0, the flat check would break, so that value needs a look too. I'll update the comment to name enuSignalsLong.

Nothing else in this file depends on the old names as far as I can tell. A project-wide search for BUY, SHORT, PCD_PRIMARY, SCALELABEL_BASELINE and the old palette name will catch any other system still using them. The display-line count of two should also match the manLineColor and manLineStyle indices used when plotting %K and %D.

A test should construct CSystemSTOC and check the short code, the five parameter names and types, the defaults 14, 3, 3, 20 and 80, and the two display labels. On a synthetic stochastic series, it should pin the arming behaviour. The first down-cross of the low level arms long without emitting anything. The next up-cross through the low level emits a long at fLevel1 in the system-plot zone. A following down-cross through the high level emits a short at flevel2. A crossing on the bar right after a signal is skipped because of bSkipIndex.